The time-over menu hardcodes 52 as the final level when it decides whether to return to "MenuScene" instead of moving on. This applies in the Amazon-distribution branches and in the episode 3 branch. If the level count changes, the end-of-game check goes stale and players get routed wrongly. The check should follow the game's configured total level count.

In TimeOverMenu, three branches decide whether the player has reached the end of the game. Two sit under the Amazon-distribution else blocks and one under UserPrefs.episode == 3. Each one loads "MenuScene" when both UserPrefs.maxUnlockLevel and UserPrefs.currentLevel are >= 52, a literal that also appears in the nearby comment. The number duplicates knowledge that should live in one place. UserPrefs.totalLevels already exists as that single source, so I compare against it in all three spots and keep the >= comparisons and the two-part condition unchanged. A local constant in this class would still drift from the rest of the game, so I don't introduce one.

The same literal sits in LevelCompleteMenu's episode-3 range check (currentLevel > 40 && <= 52), so that bound moves to totalLevels too. The lower bound of 40 is probably still tied to episode boundaries and can stay. I should grep for other bare 52s, and the comment mentioning 52 will read oddly afterward. A test should set totalLevels to something other than 52 and check that currentLevel and maxUnlockLevel at that value lead to "MenuScene", while one below it does not.